Several integration tests check running numbers with loose comparisons, for example that the next maintenance entry number is at least two more than before. A counter that skips or jumps numbers still passes. The tests should require the exact next value so that such gaps are caught.

In the maintenance test, I read the entry number from GetEntryNo for EntityId 1 and FinancialMonth 4, then save two entries. After that I ask again. The current check, `int.Parse(next) >= int.Parse(entryNo) + 2`, passes whether the counter moves by two or by twenty. A broken numbering routine that skips values would go unnoticed, and that is exactly what the test is supposed to guard. The fix is to assert equality with entryNo plus two. I keep the parse on both sides so the comparison stays numeric.

The risk with equality is a parallel test in the same entity and month moving the counter between my two reads. That would probably make the check flaky, so whether such tests exist still needs a look. The same tightening goes into the sibling tests for order entry numbers, test certificate numbers, process sequence numbers and login history ids, so they all pin exact values.